When location profiles are allowed by policy, the application never picks a location on its own. It only listens for commands and device events after startup, so the user has to choose a location by hand. When location profiles are permitted, the application should choose the location automatically from startup onward. That background behaviour should end cleanly when the application shuts down, and it should not run at all when policy forbids location profiles.

At startup the code hides itself, then calls NamedPipeManager.Start() and WindowManager.StartMonitoring(). It then opens the main window unless the app starts minimized without ShowFullApp set, or PowerMode applies. On shutdown it detaches the ShowTrayIcon handler, stops WindowManager monitoring and NamedPipeManager, and hides the notify icon. Nothing anywhere drives automatic location choice. I mean to start AutomaticLocationSelector.Instance next to the other listeners, but only when GeneralPolicies.Instance.AllowLocationProfiles is true. That way a policy that forbids profiles never starts the selector.

On the teardown side I call Stop() without checking the policy flag. This is simpler, and it also covers the case where the flag reads differently at exit than at start. It does assume Stop() is harmless on an instance that was never started. That still needs a look in the selector, and I need its namespace imported. The order mirrors startup: the selector stops before window monitoring and the pipe manager. I should also update the startup summary comment. A test should check that the selector starts only when the policy allows it, and that shutdown works either way.